The optimizer only scores results by the target, so limits such as minimum trade counts or maximum drawdown cannot be expressed. Results that break a limit should be penalized, optionally with a weight per limit, and cancelling the run should stop new tests from starting.

Today the class keeps little per-run state besides threadCount, which comes from Utils.GetThreadCount at construction. The scoring step probably looks only at the target score, and cancellation probably only stops the outer loop, so tests already queued can still be launched. I am adding state next to threadCount. One array, constraintValues, holds each limit's value for the result being scored, where a negative value means the limit is broken. A second array, constraintWeights, holds the weights; when it is null the squares of the breaks are summed unweighted. A penalty replaces the target score with its negative when a limit is broken. A cancelled flag blocks new tests, and evaluationCount serves as both the result index and the progress count.

I store per-result limit values instead of filtering results away, so the search still gets a gradient away from infeasible regions. Because threadCount tests run at once, evaluationCount and cancelled are probably touched from several threads, so they need interlocked or volatile access; that still needs a look. The edge cases are a value of exactly zero, which counts as satisfied, a null weights array, and a weights array whose length differs from the values array. Tests should pin down that a broken limit yields the negated penalty, that the weighted and unweighted sums come out right, and that no test starts after cancelling.